When I type a non-numeric price such as "ten" into a cell of the pallet price grid on the glass panel table dialog, the dialog shows the "Input a number, please" message but still commits the text to the price table. It should refuse the value and keep the previous price, so the price table never holds a non-number.

CheckNumericValue in the common controls strips spaces, then tries the value with '.' swapped for the current decimal separator, then the value as typed. When neither parse works it shows the translated "Input a number_1, please." message with the "Press <Esc> to cancel" hint. It returns true only when an exception was caught, and the caller cancels the edit only on true. So in the plain non-number path the user sees the warning, the method returns false, and the cell commits. The fix is to set isError in the same branch that shows the message, so a failed parse cancels the edit just like a caught exception does. I also need to update the summary comment so it says the method returns true when neither form is a number. I'm leaving the two-step parsing order alone, because "1 234.5" should still become "1234,5" under a ',' separator.

For the test I'll build an HN_PalettePriceModel that has one pallet row priced "2.5" in column "10", and bind it to Dlg_WF_GlassPanelTable. Then I'll select the tab that holds DGV_PalettePricesList, edit that cell to "ten", and end the edit while RenviRenApp.UserDialogs captures the dialogs. The test should assert that exactly one message appears and that the table still holds "2.5".